Three gameplay faults need fixing. A shot that reaches an enemy already dying is swallowed and throws the enemy back into its hurt state. A hero standing on a moving lift sinks and snaps back every other tick instead of riding it smoothly. Pressing Down repeatedly pushes the enemy walk index past its last frame. Each should behave sensibly, with tests to match.

The fireball loop skips hits only for enemies with F equal to 4, so a dying enemy (F 5) is still a target. An explosion is made, the shot is removed and F is reset to 4. That loop also removes fireballs without stepping i back, so it probably skips the next one. I'll exclude F 5 next to F 4 and add i-- after both RemoveAt calls, rather than walking the list backwards, which would change the order fireballs are handled in. Down raises isWalk with no bound. I'll cap it at Walk.Count - 1 so the walk stops on its last frame rather than clamping the index wherever it is read.

The lift jitter looks like a mix-up between hero.X and hero.rcD.X in the carry test. A wrong carry lets the hero fall, and landing then snaps him back. I'll use rcD.X there and make landing leave a hero who already stands on the top alone. In the fall branch, Y moves against rcD.Y, and the fire sprite frames step the wrong way, so I'll fix both. The tests should pin three things. First, a shot placed 40 px left of a dying enemy survives the tick and the enemy stays at F 5. Second, from tick 13 on the lift the hero keeps F 0 with rcD.Bottom equal to the lift's Y. Third, twelve Down presses leave isWalk at 10, and the next tick turns the patrol to F 1.